Animation clips, scene anchor points and UI messages are triggered by raw strings like "3", "2" and "_pos_curLevelObj" scattered across the level and battle code. A typo or rename silently breaks playback or positioning, and the digits say nothing about which animation they mean. We want these identifiers referenced by name from one place so mistakes are caught early and the code reads clearly.

Right now this level class calls flyObj.playAni("3") when a candle hits the cake layer, _cakeAni.playAni("2") once _levelData._candleInCakeNum is less than or equal to _hitCount, and scene.getScenePos("_pos_curLevelObj") for the award-cake move. Other level, battle-flow and candle-book code use literals like these, and some also pass string message names to _uiBattle.onMsg. Nothing checks these strings at compile time. A bare "3" doesn't say it is the candle-hit clip, so a renamed clip or anchor only shows up as broken behaviour at runtime.

I could add local consts in each class, but the same values repeat across several classes, and local copies can drift apart. So I'll use shared names instead: Const._ani_candle_hit, Const._ani_cake_onhit, Game_Scene._pos_curLevelObj, and Msg entries for UI messages. Their values must stay exactly the old strings ("3", "2" and so on), since the animators and scene objects are keyed on them. Any file still holding a literal needs a look too. A test should confirm each constant equals its former string and that hit, cake-complete and award motions still play.